On the guild management page, the leader cannot promote a member to sub-leader from that member's row. The row's sub-leader toggle should send the change and, after confirming, the stored guild data should show the member at the sub-leader position. This completes the member-management flow that already covers accepting and removing members.

The existing test walks the leader through accepting an applier ("newbie") into the Owls and then putting him out from the member list. Between those two steps nothing checks the position controls on a member row, so the sub-leader toggle on UIClassManageMemeberListBehavior may be unwired or may not update the guild data. I want the row's handler, ToggleValueChangeSubLeader, to read the toggle at the index GuildPosition.SubLeader. When it is on, it should issue the promotion and go through the same Confirm step the other actions use. Afterwards the guild record held in MainUIMediator.Instance.PlayerGuildData should carry the new "guild_pos" for that member. The server side and the mediator refresh probably need work too. That still needs a look.

I am extending the existing test rather than writing a new one, since it already builds the state with a leader and an accepted member. I find the row by MemberName rather than by position, because the row order is an implementation detail. The test pins the decoded GuildData entry for "newbie" to SubLeader. The kick step that follows must still work on a promoted member.